The store tests plant their fake diamond-item prefab by reaching into a private static cache on NetworkStorageCS through reflection, and then clear that whole cache in their cleanup. The popup tests do the same. This ties the tests to a private field name, so they break whenever that storage changes. It also means the tests do not go through the bundle lookup that Resmanager.Load really uses. Test prefabs should be supplied the same way the game finds them, using the shared scene helper, with no private-field access.

Right now the store test file has a `PutResource` helper. It uses reflection to get `NetworkStorageCS.preLoadStorage` and writes a prebuilt, inactive `DiaItem` GameObject into it under "UI/StoreItem/ShopDiaItem". Because anything put in that cache stays there, two `finally` blocks call `NetworkStorageCS.RemoveAllPreLoad()`. The popup tests have their own reflection `Cache()` accessor for the same purpose. I want both files off that private field and onto the shared `Scene.PutPrefab(path, build)`, which puts the prefab in the static-resource bundle where Resmanager.Load finds it.

`PutPrefab` takes a builder callback and makes the root object itself. So `MakeDiaItemPrefab` becomes `BuildDiaItem(GameObject item)`: it adds the title, icon and btn/value children to the root it is given. It no longer creates the object, sets it inactive, or returns it. Whether `PutPrefab` keeps the prefab inactive is something to confirm in the helper. Because the prefab now lives in the asset bundles and not the preload cache, the `RemoveAllPreLoad()` calls are no longer needed. The existing `ManagerCS.instance.Asset_Datas = null` resets in those `finally` blocks should probably be enough to drop it, though I should check how `PutPrefab` stores things. In the popup file, `PutCommonPopupPrefab` now clears `Asset_Datas` before putting the prefab. I also drop the test's own `new AssetBundle[130]` allocation, which suggests `PutPrefab` sets up the bundle array when it needs one. That is worth confirming.

For the tests, the store still has to open on the diamond tab and build its item list from the prefab, with the children that setStoreDiaItemObj looks for. Separately, tests that run later must not see a leftover ShopDiaItem or popup prefab.